The `GetChildren` extension on `UIView` has a boolean parameter named `recursive`. The method is an iterator, and its body calls itself, so "recursive" reads as if it describes how the method is implemented. The name should instead say what callers get: whether descendants below the direct children are walked too.

Today `GetChildren` yields the view itself when `includeSelf` is true and then loops over `view.Children()`. It yields each child, and when `recursive` is true it also yields everything from `child.GetChildren(false)`. That nested call passes only `includeSelf`, so the flag falls back to its default of true. This means that once one level descends, the whole subtree is always walked. I'm keeping that behaviour. This is only a rename to `traverseChildren`, and the default stays true.

The question is who uses the name. Positional callers don't care. Any caller that passes the argument by name, as `recursive:`, will stop compiling, and the method is internal, so I still need to search the project for those call sites and update them. The doc summary should probably describe the new parameter as well. A test should check two things for a nested view hierarchy: with `includeSelf` and `traverseChildren` false it yields only the direct children, and with `traverseChildren` true it yields all descendants depth-first, each parent before its children.